When a kid pauses the karaoke video with its play/pause button, the game soon treats the frozen playback time as a stuck video and tries to recover it. A paused video should stay paused, at the same time and on the same player.

In VideoGame.Update, every mTimeToCheckVideo seconds I compare vp.time with mPreviousVidTime, and if they match I count it as a stall. From there the recovery path in Update probably reloads or rebuilds the player. That check never asks whether the player is actually playing. A deliberate pause also leaves vp.time frozen, so the play/pause button on the karaoke looks exactly like a stuck video. The simplest fix is to watch only a playing player by also requiring vp.isPlaying in that condition. I prefer this to tracking a separate "user paused" flag, because the player's own state already says what I need and covers any other kind of pause.

The comments on mTimeToCheckVideo and FakeVideoStuck currently say a paused player counts as a stall. They need rewording, and whatever relies on FakeVideoStuck still needs a look. The test plays lesson 4015, waits for playback, pauses with ClickPlayPause, and then runs 300 frames, which covers well over one check interval. It should pin down that the video is not playing, that VideoTime is unchanged, that "vp" is the same player object, and that there are no faults.